When the player taps the shop button on the bottom HUD, the shop should open on the view that fits the situation. If the low-currency alert is showing and no starter pack is active, it should open on the limited-currency offer. Otherwise it should open on the main shop page. At the moment it opens on the Bonus or Cash views instead.

In on_shop_click, the HUD shows an interstitial first and then opens ScreenShop. It picks the view from two things: whether m_display_shop_currency_low is active and whether StarterPack.Instance.is_active() is false. When both hold it passes ShopDisplay.Bonus, otherwise ShopDisplay.Cash. Those values probably no longer match how the shop's pages are organised. The alert case should land on the limited-currency page, and the normal case on the main page. I'm keeping the condition exactly as it is and only swapping the targets to ShopDisplay.CurrencyLimited and ShopDisplay.Main. Hiding the alert, resetting m_tweens_shop_alert_currency_limited and firing on_button_shop_clicked_event all stay the same.

I need to check that ShopDisplay actually defines CurrencyLimited and Main, and that ScreenShop.show handles both. Any other callers still passing Bonus or Cash also need a look. A test should cover both branches: with the alert active and no starter pack, the shop opens on CurrencyLimited. If either condition fails, it opens on Main.